The sync code annotates several reference types as nullable: the map-swap helpers and `Scope` constructor, the `Patch` method's `MethodBase` parameter, and in `MapViews` the `Changed` event, `AnyPlayerViewing` and `FirstViewedHomeMap`. The project's compiler setup probably doesn't accept these annotations, so the build produces diagnostics and may not compile cleanly. The wanted outcome is a clean build under the project's current language and nullable settings, with no change in behaviour. Null must still be a valid value wherever it is today, and the existing null handling must keep working.

The current code puts `?` on reference types. `Scope(Map? map)` does this, as do `NullInSim`, `NullWhenActive`, `ViewedHomeInSim` and their `Game` overloads, and `Patch(MethodBase? m, ...)`. In `MapViews` the same pattern appears on `Changed`, `AnyPlayerViewing` and `FirstViewedHomeMap`. These annotations only mean something inside a nullable context. My reading is that the project doesn't enable one, and possibly targets a language version that predates the feature. Either way the compiler complains about every such site. The annotations carry no runtime meaning, so dropping them changes no behaviour. `Patch` still returns false for a null `m`, `AnyPlayerViewing` still checks for a null map, and a null or unknown map still makes `Scope` inactive.

The code itself suggests another route: switch nullable on, through a `#nullable enable` directive or the project setting, and keep the annotations. I'm not doing that. Enabling it for these files would start nullable flow analysis over Harmony transpilers and game-API calls that have never been annotated, which brings a wave of new warnings. If the language version is too old, it isn't possible at all. Removing the `?` fits the rest of the codebase as it stands. Nullability stays documented where it matters. The comment on `ViewedHomeInSim` already says the result can be null, and the `Scope` comment explains what a null map means.

The same cleanup is needed in `MapViews` alongside this file. I should also search the whole project for any other `?` on reference types, because one missed site keeps the diagnostic alive. Value-type nullables such as `int?` must be left alone. Checking this change means confirming a build with no nullable-annotation diagnostics. A test should confirm that `Patch(null, ...)` returns false, that `Scope` with a null map is inactive, and that `AnyPlayerViewing(null)` behaves as it does today.